The supplement review pages still call the old lowercase BLL entry points: CgSupplementCheckBLL.selectList and ins, and CgPayPlanBLL.selectPay. The business layer is being moved to a newer, Pascal-cased API, and these pages need to follow. The newer API returns a different result shape, while these pages are built around the older dsinfo/trinfo objects with strException and ds. The goal is for the pages to use the new business methods and keep their current behaviour. That means the same review-history list, the same payment-plan grid, the same workflow records written on each action, and the same alert when something fails.

Right now this page loads the review trail in its first-load path by calling CgSupplementCheckBLL.selectList(lbAppiouid.Text) into dsinfo. Three actions append to that trail through CgSupplementCheckBLL.ins:
- "申请复核" with an empty remark
- "审核通过" with an empty remark
- "补录退回" with the trimmed text of tbRetrun

viewPrice fetches the payment plan through CgPayPlanBLL.selectPay. Each call site then checks strException and raises a JavaScriptStringEncode'd alert before returning. The rest of the page only knows the older info objects.

The business classes now expose SelectList, Ins and SelectPayPlan. I don't want to rewrite each handler around whatever those return. Instead I'll wrap each call in GARTATRO.DAL_SQL.OlderInfo.Old, which converts the new result back into the legacy shape. That keeps dsinfo and trinfo, the strException checks and the encoded alert all exactly as they are. The other approach would be to convert every handler to the new result type. That would touch the binding and error paths on every page at once, and I'd rather keep it for a separate pass.

The same substitution is needed everywhere these methods are used. That includes the sibling supplement pages for the purchaser and re-checker roles, the Web.cg.show pages, and the equipment pages in Web.sb.show. The sb pages construct SB.BLL.SBGet or SBLendandreturn inline rather than using the field instance, and they get the same treatment. I'll leave alone any call whose new counterpart isn't ready yet, such as select_Get in the equipment query. The argument order to Ins must stay identical: appiouid, mgid, mgname, role, action, remark. I still need to check that SelectPayPlan returns the same columns selectPay did, because GridView2 and the other bindings depend on them. I also need to check that Old copies exceptions into strException, and doesn't throw or leave it null on failure.

For testing:
- Loading a supplement should show the same check list and payment grid as before.
- Each of the three actions should insert one workflow row with the expected role and action text.
- The return action should carry the trimmed reason.
- A forced database failure should still surface as the alert and stop the handler, instead of an unhandled exception.